The test suite has its own helper for finding scene objects by name. The game scripts use the engine's GameObject.Find for the same job. Because there are two lookups, the tests never check the one the game relies on, and the two can quietly disagree about which object they return. The tests should find objects through GameObject.Find, exactly as the game does. Passing tests then show that game lookups work. The test helpers should also drop results that no test reads.

Play.Find returns the first object in Engine.objects whose name matches and whose activeSelf is true. The menu, table and rule tests use it to read TextMesh labels, background material names and controller objects. The game scripts probably call GameObject.Find for the same lookups. So the engine's Find only gets tested indirectly, and the tests could keep passing even if it returned an inactive object or nothing at all. I want every test to call GameObject.Find directly and to delete Play.Find, so there is only one lookup.

Before I delete the helper, I need to check that the engine's GameObject.Find behaves the same way. It must skip inactive objects, because the test that presses Game asserts that MenuSceneController is gone and GameController is present. It must return null when nothing matches. It must also handle names like "fireWork(Clone)" for instantiated objects. If it differs on any of these, the engine should be fixed rather than the tests loosened. I will switch every Play.Find call in the menu, table and rule tests to GameObject.Find, and I'll search for any other callers.

While editing Play, I'll also change PlayRound. It counts the cards played and returns that number, but the test calls shown here ignore it. I'll make it return void and remove the counter, after checking that no other test reads the value. The existing assertions should then pin down the behaviour: text labels, material names, and the controller present or absent after a scene change, all resolved through the engine's own lookup.